The screen tests build each screen themselves, copying how the main window's Tests_Definition constructs it: the start-up command, the forced serial connection and the constructor arguments. When the main window changes how a screen is built, these copies drift and the tests keep passing on a setup the operator never sees. The CAN-BUS test should run the screen exactly as the main window provides it, against the UUT simulator, and still check both the Pass and Fail outcomes.

At present the CAN-BUS test takes a UutSimulatorFixture. It creates a CanBus_Test itself, adds COM_IMX_GRADIENT_ON as a start-up command, sets m_bForceSerialConnection, and wraps the screen in a ScreenHost bound to the simulator's port inside a using block. All of that copies what the main window does. If Tests_Definition changes, the test does not follow. The RS-422 and Part1/Part2 screen tests have the same problem, so I am moving them all onto a MainWindowFixture that exposes the simulator as Uut together with a live MainWindow.

Here the host is built from the window and the screen's index, 2 for CAN-BUS, which probably matches its place in the main window's list; RS-422 is 1. The start-up command is now the window's concern, so I cannot set it. Instead I wait for the simulator to log "rx COM_IMX_GRADIENT_ON". That proves the screen as the window builds it sends the command, and it also keeps the order, with the command landing before Start Test is clicked. The screen now belongs to the shared window, so the host should not be disposed per test, and the using block goes away. UUT_CAN_PORT and the "can b on/off" state are still set before the host is made. The assertions on the Pass/Fail result and on the CAN-B echo line for id 0x201 stay as they are.